When another player's hero is in the town and that player changes to channel 2 and checks out, the staying player's client keeps showing the departed hero's name tag and model. The staying player should see that hero leave the town, with both the name tag and the pooled model gone, so the town reflects who is actually on the channel.

The scenario is job 11. A second hero connects as a world connection of its own, the same way job 13 does it: it is checked in through GameServer.Login.ExpectCheckIn on Channel.World, then sends LOBBY_CM_LOBBYINFO. The staying client then shows its "Gone" label under UI_WorldMap/UI/NickNames. After that the hero sends LOBBY_CM_CHANNEL_CHANGE with channel 2, followed by LOBBY_CM_ACCOUNT_CHECKOUT. Today the staying client probably never hears that the hero left. The likely cause is that the server does not tell the remaining players on the old channel when a hero changes channel or checks out. That is the handler to look at on the server side. The removal has to reach both the nickname UI and Player_Pool, because a tag-only fix would leave a stray model. I would prefer to broadcast the leave once, when the hero leaves the channel, rather than remove things on the client through some side path. Checkout after a channel change should also not break if the hero has already left, so a double removal must be tolerated.

The test should pin down the end state the staying player sees. Using the existing Player.ToLobby harness, it waits with p.Until until the "Gone" LabelNickName no longer appears. It then asserts that Player_Pool has no "_Gone" entry. It also first confirms the tag was there, so the test cannot pass for the wrong reason.